In the discovery code that picks a device's source NIC, the local variable holding the chosen card is called `fastestIP`. That name is wrong: the code takes the first card that answers a 200 ms ping in NIC order, or a fallback card, not the fastest one. The fallback path also assigns through a needless temporary. Rename the variable to match what it holds and tidy the fallback, with no change in behaviour, so readers are not misled about how the card is chosen.

Right now the code runs `FirstOrDefault` over `deviceDto.Host.NICs` with a 200 ms `PingUnity.Instance.Ping` and stores the result in `fastestIP`. If a card answers, `isSetSourceNIC` is set. If none does, it builds `nic` from the existing `deviceDto.SourceNIC`, else the first card whose address is not "0.0.0.0", else `NICs[0]`, and copies that into `fastestIP`. A new `DiscoveryHostNicDto` is then built from its fields. The comment above already says this is not lowest-latency selection, so the name contradicts it. I'm renaming the variable to `sourceNic`, since it ends up feeding `deviceDto.SourceNIC`, and assigning the fallback chain straight to it so the `nic` temporary goes away.

I'm not changing the selection logic. That means I keep first-responder ordering, the per-card wait, the fallback order and the fresh copied object rather than a reference into `Host.NICs`. The `NICs[0]` fallback still throws on an empty list, which is behaviour I leave as it is. This matches similar naming and temporary cleanups in the IPR checks, the data layer's `SourceNicDto` selection and the name allocator. No new test is strictly needed. An existing or quick test should confirm that a reachable card still sets `isSetSourceNIC`, and that with no reachable cards the previous `SourceNIC` is kept and copied field by field.